The movement controller reports more than anyone uses. Every physics step it builds a per-step bitmask of what happened: landed, jumped, double-jumped, dash or ground pound started, ground pound landed, entered or exited water. It publishes that as LastEvents and exposes InWater publicly, and it threads a reference to the bitmask through almost every helper. None of this has a consumer we plan to support, and it makes the movement code harder to read and change. Please drop that reporting surface. Movement, state transitions and audio cues must behave exactly as they do now.

Right now each physics step starts by copying the pending water flags from _waterEvents into a local `events` value and clearing the field. That local is then passed by reference into Swim, StartDash, StartGroundPound, Jump and Launch, and each one except Jump, which only hands it on to Launch, ORs in its own flag. At the end of the step the result is stored in LastEvents. EnterWater and ExitWater set the EnteredWater and ExitedWater bits when the water count moves to or from zero. The landing branch sets Landed, and also GroundPoundLanded if the state was GroundPounding. The reset method clears LastEvents back to None.

The real work in all of these paths is already done without the bitmask. The landing branch plays AudioCue.Land. Launch plays Jump or DoubleJump. StartDash plays Dash. The state machine moves between Grounded, Airborne, Dashing, GroundPounding and Swimming on its own. The flags are pure reporting layered on top. Before I delete them I will search the project for LastEvents, MovementEvents and the public InWater. I expect to find nothing outside this class, but if something does read them, it has to be dealt with first.

I considered keeping the information but changing its shape, for example C# events raised at each point, or keeping LastEvents while dropping only the water bits. Both keep an API with no caller and the bookkeeping that goes with it. The simpler route is to remove the pieces entirely: the ref parameters on the helpers, the _waterEvents field and LastEvents. InWater stays, because Swim selection in the step and the state chosen by the reset method both depend on it, but it becomes private. If the MovementEvents type ends up with no users at all, it can probably be deleted too, but I will check that separately.

The water counting needs care, because it is where behaviour could slip. EnterWater becomes a plain increment. ExitWater must keep its early return when the count is already zero, so an unmatched exit cannot drive the count negative. It must also keep the Swimming-to-Airborne switch when the count drops to zero, now written as a single combined condition. With nested or overlapping water volumes, leaving only one of them must still leave the player swimming. The swim surface jump also had a flag but no audio, so dropping the flag changes nothing the player sees or hears. The same holds for GroundPoundLanded: the landing only ever played the ordinary Land cue.

The landing branch reduces to playing Land when the player was not grounded on the previous step. Everything after it stays in the same order: resetting JumpsUsedSinceGrounded, clearing _airDashUsed, and setting Grounded unless the player is Dashing. Launch still records _lastJumpTime, clears the jump buffer and sets Airborne before the audio plays. In the reset method, the line that cleared LastEvents simply goes away. The grounded probe and the state selection there are untouched.

Tests should pin down behaviour, not the removed reporting. Entering two water volumes and leaving one should keep the player Swimming. Leaving the second should go to Airborne, and an extra exit should be harmless. A ground jump should play Jump once, and a double jump after the lockout should play DoubleJump. Landing should play Land exactly once, including at the end of a ground pound. A dash should play Dash and enter Dashing. Any existing test that asserts on LastEvents will need to be rewritten against state or audio.